Several CFD-Post data-component code paths crash or leak when state is incomplete. Removing a link can throw a null reference when no existing link is found. Reading the solution's transfer file throws when the project has no such reference. And when an update fails partway in no-GUI mode, the borrowed batch proxy is never handed back. These paths should tolerate the missing pieces and always return the proxy.

Three separate faults share one theme. In the link-removal code, `existingLink` is dereferenced for `ReleaseDataConnection` and `Container.DeleteDataObject` with no check. The lines just before it use `existingLink.ID` inside an earlier block, so a null probably reaches this point when that block is skipped. I wrap the release and delete, including the container write lock, in a null check, because there is nothing to release when no link exists. In the transfer-file lookup, `results` comes from `GetProperty(cfxSolution, "TransferFile")` and is then used straight away for `ContainerReadLock(results.Container)`. When the property is absent, this throws. Returning early when `results` is null seems right: the method only derives `location` from it, so with no transfer file there is nothing to do.

The third fault is in the update body. In no-GUI mode, `ReturnProxy(Proxy)` and `Proxy = null` run only at the end, so any exception thrown during the command or timeout work, or during `SaveState`, leaks the batch proxy. I move the body from the timeout setup onward into a try and put the return in a finally, keeping the `noGui` guard. The existing comment says Update releases its own proxy in its own finally, so I keep this handback scoped to the proxy used here and leave it untouched otherwise. Tests should cover three cases: removal with a missing link, a solution without `TransferFile`, and an exception thrown mid-update in no-GUI mode, checking that `Proxy` ends up null and the proxy has been returned.